When a product is picked from the list dialog, a product newly added through that dialog's "new" button does not show up after the refresh when the combo uses an external binding source. So it can't be picked and saved on a voucher. The refresh should reload the list the dialog actually shows, and the combo's current selection should survive it.

Today RefreshSelectCode fills dsSelectProduct1.spProduct_Combo, the control's own table. The dialog is built on Bindingsrc, and when an external binding source is set, that is a different list. After a new product formula is saved from the dialog, the refresh reloads a table the dialog doesn't display, so the new row never appears. The fix is to fill the table behind Bindingsrc.List, which I expect to be a DataView. That way the same table is refreshed whether Bindingsrc is internal or external. The cast probably needs a check that Bindingsrc always yields a DataView. Since ClearBeforeFill is true, refilling replaces the rows and would move the combo to the list's first row. So I save SelectedValue before the fill and put it back afterwards. Errors still fall into the existing catch.

A test should open the picker, use the dialog's new button to save a formula for a new product, and pick the last row by code. It should then assert that the combo's SelectedValue is the new product and that the voucher saves with a line for it.